NMEA checksums are worked out in more than one place: the sentence validator has its own XOR loop and the reader tests keep a private copy. They can drift apart from the code that writes sentences. I want validation and tests to check against the same checksum the writer produces.

Right now the validator walks from index 1 up to the `*` and XORs each character. It then parses the two characters after the star as hex with `java.lang.Integer.parseInt`, catching `NumberFormatException` to return false. The reader test's `Checksum` does the same XOR over the body between `$` and `*` and formats it with "X2". That makes three copies of one rule. I would rather have the validator call `GpsMessageManager.GetCheckSum` on `s.Substring(1, star - 1)` and compare the result as a string than keep re-deriving the sum. A string compare needs no parsing, so a non-hex checksum field is simply a mismatch and the exception handler can go. I compare with `OrdinalIgnoreCase` because incoming sentences may use either hex case.

In the test I drop the private helper and use a shared `TestFiles.Checksum`. I pass it only the body of the RMC sentence, so the helper probably expects the same input as `GetCheckSum`. That shared helper still needs a look to confirm it agrees with the generator. The test should keep checking that the last two characters of `readPointAsRmc()` match the checksum of the body.